The list of basic member properties (Caption, Name, UNIQUE_NAME with their localized captions) is written out separately in the label filter control and in the filter condition editor. A grid-row helper is copy-pasted into the writeback calculate-mode settings and the slicer settings. When one copy changes, the others can drift. Each piece should live in one place, with no visible change to the UI.

Today LabelFilterControl's constructor builds a three-element array of LevelPropertyInfo for Caption, Name and UNIQUE_NAME and passes it to SetProperties. The filter editor in Controls.Filters builds the same three entries inline, concatenates the level's _properties, groups by Name and keeps the first of each, so the basic three come first. I'll expose the array once as an internal static MemberProperties property on LabelFilterControl. Each read returns a fresh array, so no caller shares or mutates one instance, and Localization lookups are still resolved when it is read. Internal visibility is enough because the other user is in the same assembly. A separate constants class seems unnecessary for one list. The order has to stay Caption, Name, UNIQUE_NAME so the combo boxes look the same and the deduplication still lets the first occurrence win.

The two private AddRow methods are identical. I'll move one copy to UiHelper in Controls.General, which needs a using for System.Windows, and have both settings controls call it with a using for that namespace. A test should check that MemberProperties returns those three names in that order, and that AddRow puts the label in column 0 and the editor in column 1 of a new Auto-height row.